The search item classes no longer build, because `GUI` is a class and not a namespace that can be imported, and the sort direction is referred to as `SearchOrder.Desc`. The potential search, which orders results by account in descending order, should compile again and keep that ordering.

Today this search item imports `CRMOutlookAddIn.Interface.GUI` with a plain using directive, as if it were a namespace. It also sorts potential results with `new CrmSortOrder("crm_potential.accountid", SearchOrder.Desc)`. `GUI` is probably a class, and `SearchOrder` probably has to be reached through its members, so a namespace import cannot resolve it. The member is also named `DESC`, not `Desc`. I am switching to `using static CRMOutlookAddIn.Interface.GUI` so the nested members stay reachable without qualifying every use. I am not rewriting each reference as `GUI.SearchOrder`, because that would spread the change across many call sites. The sort column stays `crm_potential.accountid`, and the direction stays descending.

The same import change is needed in every file that uses the old directive. The account search is one of them, and there the sort column should probably be `crm_account.accountid`, not the potential column. Ambiguity between `Module` names that come in through the static import and those in `DorreNex.priroto` still needs a look. A test should check that the potential search emits a descending sort on `crm_potential.accountid`.